The mod's state fields have names that do not match what they hold. The field that stores the chosen department (fire, paramedics, coast guard) is called a location index, and the related station, unit, selection and "choosing" flags are misnamed too. This makes the department checks in scenario spawning, the HUD and the menus hard to read and easy to get wrong. The fields should be named for what they mean, with behaviour unchanged.

The overlay comment says the selection steps are department, station and unit. Yet the department choice lives in LocationIndex, the station in Mode, the unit in Stage, and the highlighted option in HealthThreshold. The step flags are IsBlipVisible, IsMenuOpen and IsCutsceneActive, plus IsPedsSpawned, which all describe something else. In this file the HUD title bar, SpawnScenario's random call pick, and the chance-based vehicle spawn all branch on LocationIndex being 1, 2 or not 3. Read cold, that looks like a map location check and not "fire or paramedics".

I want a plain rename, not a new enum or any other restructuring, so that no comparison value or behaviour moves. LocationIndex becomes Department in every use here, and the 1, 2 and 3 values stay exactly as they are. The declarations in the partial class file and every other partial file that reads these fields have to be renamed in the same step, or the build breaks. The unused-looking float fields become ViewX, ViewY and ViewZ. A check should confirm that choosing each department still gives the same HUD colour, the same scenarios and the same vehicle spawns as before.